Calling TinyFoxService.Stop() right after Start can throw "TinyFox Not Running!", and once that happens no later Stop ever stops the server, so it keeps running. Separately, port 65535 is silently replaced by 8088 even though it is a valid port. Stop should work as soon as Start returns, a failed early Stop should not block later ones, and 65535 should be accepted.

Stop sets stopping to true before it checks stopEvent. If stopEvent is still null it throws, but the flag is already set, so every later call returns at the first check and the event is never signalled. The null case is easy to reach: RunServer calls completion.SetResult(true), which probably lets Start's wait on the task complete, and only then creates the AutoResetEvent. I move the assignment of stopping after the null check, so a throwing call changes nothing, and I create stopEvent before SetResult, so by the time Start returns the event exists. I keep the throw for a Stop made before any Start, rather than remembering a pending stop, because the summary already documents that contract.

The port check uses Port >= IPEndPoint.MaxPort, which rejects 65535 and contradicts the idea of a full range. I change it to > MaxPort and update the comment and the Stop summary. Tests should cover Stop immediately after Start succeeding, a Stop before Start throwing and a later Stop still working, and port 65535 being kept while 0 and 65536 fall back to 8088.